When a section's summation unit or valve status is changed through its combo box and the server rejects the update, the error is shown and the combo goes back to the old value. The in-memory section still holds the rejected value, though, so the display and the data no longer agree. A failed update should leave the local section exactly as it was before.

In the summation unit combo handler I lock entityHolder.M_Section, assign the new unit to SummationUnit directly on the shared section, and then call coh.updateSection. When result.Succeed is false, the else branch shows the translated error and calls setOldComboValue with tmpSummationUnit. It never touches M_Section again, so the rejected unit stays in the section, and the comment above it even says so. The valve status handler probably works the same way on ValveStatus, since its else branch likewise only restores the combo, from tmpValveStatus. The text field path further down avoids the problem by editing a clone, so its comment that contrasts it with the combo handlers becomes wrong and needs updating too.

I could switch the combo handlers to the clone approach. The simpler fix is to write tmpSummationUnit and tmpValveStatus back into M_Section at the start of each else branch, while still inside the lock. The lock matters because other code sees the new value until that write-back. That window existed before and still exists, and holding the lock limits how far it can spread. I also update the comments. A test should force updateSection to fail for each combo and check that both M_Section's field and the combo show the old value. A success case should still keep the new value.